In the cashier settings dialog, dragging items to reorder them can crash or misbehave. This happens in the tab lists: the main tab list, the end tab list and the two expanded tab lists. If the dragged item is no longer in the list it is dropped onto, the reorder runs with a bad position. Pressing on the goods list while no tab is marked current throws a null reference instead of being ignored. The dialog should quietly do nothing in both cases. Valid reorders, and the rule that goods can only be reordered under the "pos_preset" tab, must keep working as they do now.

Each of the four tab drop handlers (tabList, endTabList, expandTabList, expandTabListEnd) already returns early when the drop target equals the drag data, is null, or has an empty tab_no. After that guard it calls Items.IndexOf on the drag and drop items, compares the two indices and reorders. Nothing checks that dragData is actually in that list. IndexOf gives -1 when it is missing. That can probably happen when an item is dragged from one list and dropped on another, or when the collection changes during the drag. A -1 then looks smaller than any valid drop index and sends the move down the wrong branch, which likely fails or corrupts the order.

The goods-list handler has a separate bug. It reads TabList?.FirstOrDefault(p => p.IsCurrent).tab_no. The ?. only guards TabList itself, so if no tab has IsCurrent set, FirstOrDefault returns null and .tab_no throws. Changing the member access to ?.tab_no makes the result null, which is not equal to "pos_preset", so the handler returns as intended. The line above it also uses vm?.DataModel, but later lines reach vm.DataModel directly. I'll leave that alone and look at it separately.

For the drop handlers, the smallest fix is to return right after computing dragDataIndex when it is negative, in all four copies. I considered rejecting a cross-list drop earlier, based on where the drag started. But the index check covers any way the item can go missing, with no new state to track. The drop index gets no extra check; the early return on a null or empty-tab_no drop target is the only guard on it.

Tests should cover three things. Dropping an item that is not in the target list leaves the order unchanged. A press on goods with no current tab does nothing and does not throw. Normal same-list reorders in both directions still work.